The Car behaviour has a few spots that read badly and make the AI logic harder to follow. Two Timer.TimedFunction calls carry a pointless cast of `this` to object. A local named `magnitude` actually holds a squared magnitude. The turbo-decision value is called `waterCurve`, though it measures how the track bends between the current point and one further ahead. The names should describe what the values are, and the noise should go, so the next person tuning the AI is not misled. Behaviour must not change.

In the HIM-protector and invincibility teardown paths, the car calls Timer.TimedFunction(1f, (object) this, ...). The explicit cast adds nothing: `this` converts to object implicitly, so the call binds the same way without it. That holds as long as TimedFunction has no overload that takes a more specific type, which I still want to check. In the steering code, `magnitude` is assigned curVector.sqrMagnitude and then compared against 1. The comparison is correct as it stands, because comparing a squared length against 1 gives the same result as comparing the length against 1. The name, though, invites someone to later compare it to a non-unit threshold and get the wrong answer. In the AI turbo block, `waterCurve` is the y component of the cross product of p.transform.forward and p3.forward. The existing comment explains that the turbo fires only where the track ahead runs roughly parallel to the current point, so the value is a curve-ahead measure and has nothing to do with water.

So the plan is to drop the casts and rename the two locals, to `sqrMagnitude` and `curveAhead`. I could instead switch to curVector.magnitude to match the old name. I'm not doing that, because it adds a square root on every frame for no change in outcome, and renaming keeps the arithmetic identical. The `eq = true` branch and the `Mathf.Abs(...) < 0.2f && turboNumber > 0` condition stay exactly as they are.

Both renamed variables are locals, so nothing outside these methods can refer to them. This belongs with the similar naming cleanups in the GUI and manager classes. A test should confirm that the build still compiles and that the AI still fires turbo on straights and sets `eq` under the same inputs as before.